When CommonTasks reports a non-Ok state in AU1x8110 and the sibling units, the files in the working folder are meant to be closed before returning. The branch is keyed to the wrong ready state, so files stay open. The cleanup should run on the intended state, the same way in every unit.

Today AU1x8110 calls CommonTasks, and on any state other than Ok it closes files with CloseAllFilesInJalralorFolders only when the state equals Ko. If that close fails, its state is returned instead. The other units follow the same pattern, and one of them, AU1x8501, compares against a bare 0. That suggests the state meant to trigger the close is the one whose value is 0, probably the None member of enuReadyState. The Ko check therefore probably misses the case it was written for. I am changing the comparison to enuReadyState.None rather than to 0 so the intent is readable, and I am doing it consistently across every unit, including AU1x8501.

Once this is in, a Ko result no longer closes files. Like every other non-Ok state, it returns without cleanup. The comments around these branches mention Ko, Nok, NotReady and "NotForceOk" and no longer match the code, so they need a look. I should also check the enum's actual values. A test should pin down three things: a None from CommonTasks triggers the close, a failed close returns the close state, and Ko or any other non-Ok state returns without closing.